The ProtocolCode enum reuses some names, such as ReqHeartBeat, AckHeartBeat, AckRegister, ReqReLogin, ReqSetFilter, ReqKickUser and ReqEnterRoom, for more than one protocol number. A C# enum cannot hold two members with the same name, so the bare names no longer work and this serializer's switch stops compiling wherever it uses them. Each affected case should refer to the exact member whose number it writes. The bytes on the wire must stay exactly as they are today, because clients and servers depend on these numbers.

The writer in LanteTia switches on a ProtocolCode value. Each case writes a fixed Int32 literal with ProtoWriter.WriteInt32: 14 for the heartbeat request, 10108 for the heartbeat ack, 30002 for AckRegister, 34045 for ReqReLogin, 37013 for ReqSetFilter, 37026 for ReqKickUser and 37042 for ReqEnterRoom. Most case labels use names that occur only once. The ones above do not. The protocol defines the same name in several number ranges. The other writers show, for example, a ReqHeartBeat at 10 and at 10106 and an AckRegister at 2, alongside the 14 and 30002 used here.

The root cause is that C# allows only one member per name in an enum. To keep every protocol number, the repeated names are being split into distinct members that carry the number as a suffix, such as ReqHeartBeat__v14 and AckRegister__v30002. Once that happens, the bare ReqHeartBeat no longer refers to anything, or at least not to the member this case means. So every label built on a repeated name has to move to the suffixed member that matches the literal the case writes.

I could instead cast the literal, writing (ProtocolCode)14 as the label. That would compile, but it loses the readable name and hides which message is meant. The suffixed name keeps both the name and the number in the label, so a reader can check at a glance that the label and the written literal agree. It also matches how the sibling writers are being updated: ReqLogin__v20, AckLogin__v10001, ReqFriendList__v37011 and the rest. Using one scheme everywhere avoids writers disagreeing about how a member is spelled.

The edge cases come from how the switch is built. Each suffix has to match the number that case writes. If I picked the wrong variant, for example ReqHeartBeat__v10106 in the case that writes 14, the switch would still compile. It would then send the wrong number for that member, and it might also produce a duplicate case label if another case already covers that member. Names that appear only once, such as ReqEnterZone and AckSuggestion, should keep their current spelling. The written literals themselves must not change, so the bytes each case writes stay the same.

Other places also need attention. The sibling LanteTia writers are being updated the same way. Any reader or deserializer switch over ProtocolCode, and any handwritten code that names ReqHeartBeat, AckRegister or the other repeated names, still needs a look. Such code now has to choose a variant on purpose rather than fall back on whichever member the old name used to mean.

A test should check two things. First, for every ProtocolCode member this writer accepts, serializing it produces the same varint the code writes today. The renamed members are the ones to check most carefully, because they are where a label change could shift a number. Second, a reflection check over the enum should confirm that every member with a __v suffix has the value given in its suffix. That catches a suffix that was copied into the wrong case.